The DTGTrend trend control no longer builds. Its code is split across several partial class files, and those files disagree about shared members. The static debugger helper is declared more than once, and some files reach static members through the instance. Some files also import namespaces the project does not need or cannot resolve. The X axis code names a date-time interval value by the wrong spelling. I want the control to compile cleanly again with no change in behaviour. Every error path should still write its trace through the one shared debugger.

In this part of DTGTrend, every catch handler for InvalidCastException, ArgumentException and NullReferenceException writes a trace. So do the handlers in the print and export block: DriveNotFoundException, InvalidPrinterException, IOException and InvalidOperationException. Nearly all of them call this.objDebugger.DTGTraceMessage and pass this.COMPONENTNAME. One ArgumentException handler near the top already calls objDebugger without the qualifier but still passes this.COMPONENTNAME. The file also imports Syncfusion.Shared and Syncfusion.Windows.Forms.Tools next to Syncfusion.Windows.Forms.Chart.

The cause is that objDebugger is static. The doc comments on its declarations say so: it is shared by every DTGTrend instance. C# does not allow a static member to be reached through an instance reference, so each this.objDebugger is a compile error. COMPONENTNAME is probably a const, and a const is implicitly static, so this.COMPONENTNAME fails the same way. If it turns out to be an instance field, dropping the qualifier does no harm anyway. Both the declaration and these call sites have to agree, and the comments show the intent is a single shared helper.

I could make objDebugger an instance field so that the this. prefix becomes legal. That would change what the comments describe, and every partial file would have to move with it. Writing DTGTrend.objDebugger is also legal but wordy. The plain unqualified name already appears in this file, so I use objDebugger and COMPONENTNAME unqualified everywhere. That makes all the handlers read the same. The message text does not change: it is still the exception message followed by the stack trace, at Severity.Error.

The bare using lines are a separate problem. I expect Syncfusion.Shared and Syncfusion.Windows.Forms.Tools are either unused here or not resolvable. Before I drop them I still need to check that nothing in this partial needs a type from either namespace. The chart control types come from Syncfusion.Windows.Forms.Chart, which stays.

Other parts of the class need matching work, and I have to do it together, or the build stays broken. objDebugger is currently declared as internal static in several partial files, which is a duplicate-member error. It must be declared exactly once, and I still need to confirm where that one declaration lives. Stray usings in the other parts, such as Syncfusion.Chart, Syncfusion.Chart.Windows, Syncfusion.Windows.Forms.Chart.Layout and the DTG* library namespaces, need the same cleanup. The X axis code uses ChartDateTimeIntervalType.Milliseconds, but the enum member is MilliSeconds. The configuration loader should also size m_CustomTimeValues and the view's arlObjectItemCollection to the parameter count. Otherwise those arrays may be used before they exist.

One edge case needs a look. Because the helper is static and shared, something must assign it before any of these catch blocks can run. If it is still null when a handler fires, the trace call itself would throw from inside the catch. I will check where it is created.

The first test is a clean build of the whole library with no errors from this class. Beyond that, a test should force one of these handlers to run, for example an invalid cast while applying a series setting, or a print with no valid printer. It should check that the shared debugger receives one Error trace containing the exception message. It should also check that the chart still refreshes after the handlers that call chartControl1.Refresh.